Every report test class repeats the same setup and teardown by hand: connect to the program's database, clear its chart-number range before the test, seed its rows, and clear them again afterwards. Each test also repeats the steps for opening a report, then choosing the unit and the start and end dates. The copies have already drifted. One class opens its own MySQL connection and another never connects at all. The wanted outcome is one shared way to set up and tear down around each test and to open a report for a period and unit, so that every test class behaves the same way and can be kept in step.

In TreatmentReportTests, the constructor calls lanraLio.AppStart.Connect(), then Cleanup() and Seed(), and Dispose calls Cleanup() again. Both methods are Private Shared. SunapReportTests does exactly the same. MainWindowTests keeps its own connection string and Exec, and ClearsRowsBeforeAndAfterEachTest only calls ClearRows. Separately, the Open helper here clicks the menu button, sets com_saup, dt_sYmd and dt_eYmd, and pumps messages. Other files repeat that sequence, sometimes without the unit and sometimes without the DoEvents.

I'll put the lifecycle into a MustInherit base class in the shared UI helper file. Its protected constructor connects, cleans up and seeds, and Dispose cleans up. Cleanup is MustOverride because every class owns a chart range. Seed is Overridable with an empty body, since MainWindowTests and the 14000001-range base seed nothing up front. I prefer inheritance to a fixture object because xUnit already builds one instance per test and calls IDisposable, which is exactly the per-test lifetime these classes rely on. Here Cleanup and Seed have to become Protected Overrides instance methods instead of Private Shared. One edge case is that the base constructor calls the overridable methods before the derived constructor runs. That is fine as long as they touch no instance fields, and these only use Exec and Insert.

I'll also give Ui.OpenReport an overload that takes the first and last dates plus an optional unit. It sets the unit only when one is given and then calls DoEvents. Open here then becomes a single call. MainWindowTests has to switch to the shared Exec with positional parameters and drop its MySql import. The existing tests should keep passing unchanged, and that pins the behaviour. A run of two tests back to back in one class should confirm that no rows leak from one test into the next.